The join-corps cooldown check compares the current time against canJoinCorpsTime, which is an epoch timestamp in seconds. The elapsed time since the epoch is currently measured in local time. The check should count true seconds since the Unix epoch, so the cooldown ends at the same moment regardless of the player's time zone.

CheckIsCanJoin builds the epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and subtracts it from DateTime.Now. Subtracting two DateTimes ignores Kind and compares the raw wall-clock values. The result is off by the difference between today's offset and the zone's offset on 1 January 1970. That difference covers daylight saving, and also any case where the zone's rules changed since 1970. So a player in such a zone can be told they may join an hour early or late compared with the server's canJoinCorpsTime. The cleanest fix is to work entirely in UTC. The epoch becomes a DateTimeKind.Utc value, and it is compared against DateTime.UtcNow. Then the subtraction is pure elapsed time, and no offset needs to be added back.

The time helper's GetTime and GetDayCount get the same treatment: a UTC epoch, with conversion to local only for display or day comparison. CheckIsCanJoin needs no local conversion because it only compares seconds. The comparison stays a strict greater-than against canJoinCorpsTime. A test should pin that the result flips exactly when UTC epoch seconds exceed canJoinCorpsTime, regardless of the machine's zone or DST state.